Two local variables in the bag item filtering code have misspelled or misleading names. `cofig` holds a `BagItem`, not a config, and `famlaty` flags the jewelry equipment positions. The names slow down anyone reading or reviewing the filtering logic, and they invite mistakes when the conditions are edited. I want both renamed to say what they hold. Filtering results must stay exactly the same, and nothing outside these methods should be affected.

The first method walks `m_bagIdList` through an enumerator. It takes each entry into a local named `cofig` and checks its `ItemType` against `type`. Items that are not equipment are added straight away. Equipment is added only when `EquipConfig.equipType` matches, and also `EquipConfig.level` when `level` is not -1. The variable is a `BagItem`, and it is easy to confuse with the `EquipConfig` it exposes, so I'm renaming it to `bagItem`. In the second method, `famlaty` is true when `placeAppare` is `DownJewelry` or `UpJewelry`. It sits next to `special` and together they decide whether an item is skipped. That name says nothing, so it becomes `jewelry`.

The renaming is only textual. Both variables are locals, so no other file needs to change. I only need to replace every use inside each scope and make sure neither new name shadows an existing identifier there. That is worth a quick look in the surrounding method bodies. I'm leaving the conditions, their order and the `continue` logic untouched. This includes the fact that jewelry positions skip the `placeApparel` check, because behavior changes don't belong in a rename. No new test is strictly needed. Any existing test of these filters should still pass, covering equipment with and without a level filter, non-equipment types, and the jewelry and special positions.